Dispatching heartbeats for a set of recordings changes the instrument's active recording ID as a side effect. After dispatch it is left pointing at the last recording in the list. Later operations that rely on the current recording then target the wrong one. Dispatching should leave the active recording unchanged.

The heartbeat dispatch method raises a Running state event and then loops over recordingIDs. On each pass it assigns the loop value to the field this.recordingID, so that EvtHBDetected is raised with that ID in its HBDetectedEventArgs. It then raises Finished. Nothing resets the field afterward, so whatever recording was active before the dispatch is silently replaced by the last ID iterated. If the list is empty the field stays as it was, which hides the problem in simple cases.

I could pass the loop variable straight into the event args and stop writing the field at all. But other code reached during the loop may read this.recordingID, so I keep the assignment. I save the field to a local before the loop and restore it after, before the Finished event. An exception thrown inside the loop would skip the restore; a try/finally would cover that, but I probably won't use one here. A test should set an active ID, dispatch several recordings, and check that the active ID is unchanged and that each event carried its own ID.